The Read methods of ProtoSerializer are cluttered with single-use locals. They have names like key, key2 and key7, and each one only carries an existing field value into a nested Read call or carries a freshly read primitive into a field assignment. The names say nothing, and because numbering restarts in every method, the same name points at different fields from method to method. This makes the per-field cases for TableState, GameStateCommand, GGPhyMotionParams, GGPhyTransform and HitBallParams harder to review than they should be. I want these cases to read directly, with exactly the same wire behaviour and results as today.

In each per-field case of these Read methods, the code first makes sure instance exists. For a nested message it then copies the current field value, such as instance.cueBall, instance.velocityDirection or instance.spin, into a local named keyN. After that it calls ProtoReader.StartSubItem, passes keyN to ProtoSerializer.Read, calls EndSubItem, and assigns the result back when it is non-null. For primitive fields like power, spinMult, commandType and isExecuted, it reads the value into keyN and on the next line assigns it to the field. For GameStateCommand.id, it reads into key2 and then immediately copies key2 into local.

None of these temporaries does any work. Each one is used exactly once, right after it is set or with only the StartSubItem call in between. The names add nothing, and they actively confuse the reader, because key2 means velocityDirection in TableState, angularVelocity in GGPhyMotionParams and rotation in GGPhyTransform. I plan to inline them. Primitives will be assigned straight from source.ReadSingle(), ReadInt32() or ReadBoolean(). The id case will set local from source.ReadString() directly. Nested reads will pass the instance field straight into ProtoSerializer.Read.

The one thing I have to check is ordering. Today the field is read before StartSubItem runs. Once it is inlined, the read happens as an argument to Read, which is after StartSubItem. That only matters if StartSubItem could touch instance or its fields. It works on the reader and its token, so the value passed should be the same. Because the existing object is still handed in before anything is assigned back, merge semantics stay as they are: a partially populated sub-message keeps being merged into rather than replaced. The `!= null` guard before assignment stays where it is.

I am deliberately keeping the pattern of reading into val and then local, along with the null check, even though it is also redundant. It makes a separate decision about when a field is overwritten. It also lines up with the other cases, so I'm leaving it for now and keeping this change purely about the dead key locals. The same applies to the string case. I keep local because its null guard prevents a null from the reader from clearing id.

I also need to make sure that no keyN name is used elsewhere in these methods after the cases I touch. Otherwise removing the declaration would break compilation. From what I can see, each key is in scope for the whole switch block but is used only once. The later cases for TableState, such as whatever comes after angleVelocity, probably don't reference them, but I'll let the compiler confirm that. Value-type concerns are worth a thought too. If Vector3 or Vector4 here are structs, passing the field directly still passes a copy, just as the local did, so behaviour doesn't change. Whether the `!= null` comparison on them is meaningful is an existing question that this change doesn't alter.

For tests, a round-trip is the useful check. Serialize a TableState with cueBall, velocityDirection, spin, velocity, angleVelocity, power and spinMult set, and do the same for GameStateCommand, GGPhyMotionParams, GGPhyTransform and HitBallParams. Deserializing should give back equal field values. A merge case is worth pinning down as well: deserialize into an existing instance whose nested vector has fields the payload omits, and confirm those values survive. A GameStateCommand without an id should keep its prior id.